The specification comparison and BoM header layout code still uses old enum member names. These are LayoutType.SpecificationBomHeader, DisplayType.ParameterSpecSetGrid and DisplayType.ExcelBased. Elsewhere in the project the enums now use names such as LayoutType.BomHeader, DisplayType.ParameterProfileGrid and DisplayType.SpreadSheet. This file needs to follow the current naming so that it compiles against the shared enums. The behaviour must stay the same: the default BoM header layout lookup and the comparison of parameter grid and spreadsheet info fields must keep working as before.

Today this file asks for the default header layout with LayoutType.SpecificationBomHeader whenever the field has no BoM header layout of its own. Both comparison routines, the one for matching info field pairs and the one for an original against a compared field, branch on DisplayType.ParameterSpecSetGrid and DisplayType.ExcelBased. They then compare the ParameterSpecSetGrid and SpreadSheet members. The enums have been renamed across the codebase. Other callers already use BomItemList, ParameterProfileGrid, SpreadSheet, BillOfMaterial, ComponentList and DocumentListView. The old members therefore no longer line up with the shared definitions.

The fix is a pure rename in this file. Header layout lookup uses LayoutType.BomHeader. The grid case becomes DisplayType.ParameterProfileGrid. The spreadsheet case becomes DisplayType.SpreadSheet, in both Select Case blocks. I keep the DTO property names ParameterSpecSetGrid and SpreadSheet as they are, because only the enum members change and the compared data stays the same. The BillOfMaterial and ComponentList cases already use current names, so they stay. The comment above the fallback still mentions the SpecificationBomHeader layout. It should probably be reworded to match, so a reader doesn't look for a member that no longer exists.

One risk remains. If any renamed member maps to a different underlying value than the old one, the branches would silently route elsewhere. A test should therefore pin the outcomes. Comparing two parameter grid fields that differ must report a difference through the grid comparer, and the same holds for spreadsheet fields. A field with no BoM header layout must still get the info field definition's default header layout. I also still need to check the rest of the project for leftover references to the old names.